When a grid containing date values is exported to Excel, the date cells are filled from the value's default string form, which depends on the server's culture. Excel may then fail to read the cell as a date. Date cells in the exported workbook should hold culture-independent ISO date text, so files open correctly everywhere.

In the export manager, when `cellDataValueType` is "DateTime" the cell gets `DataType = CellValues.Date`, and its `CellValue` text comes from `cellValueData.Value.ToString()`. That output follows the current culture: a US server writes something like "1/2/2024 12:00:00 AM", a European one writes "02.01.2024 00:00:00". A Date-typed cell expects ISO 8601 text, so the output is unreliable. I'll run the value through `Convert.ToDateTime` and format it with the "s" sortable pattern under `CultureInfo.InvariantCulture`. This gives "yyyy-MM-ddTHH:mm:ss" whether the stored value is a `DateTime` or a string. I'm not switching to an OLE serial number, because that would mean changing the cell's data type. The file needs a `System.Globalization` using if it doesn't already have one.

The existing test covers the XML export. I'll extend it to set the first value in `grid["cells"]["values"]` to "2024-01-02T00:00:00", call "api/export/excel", and read the rows back through `ExportTests.ReadRows`. The assertion pins that the row reads "Bikes", "2024-01-02T00:00:00", "18600", so the date text round-trips exactly and the neighbouring numeric cell is unaffected.